The managed geometry wrappers no longer compile against the regenerated LordeLio native bindings. Those bindings now expose their own enum types and out parameters. ExternalCurve2d, like its sibling classes, needs to build again while keeping its public API unchanged for callers.

Right now ExternalCurve2d passes its public ExternalEntityKind straight into the LordeLioExternalCurve2d constructor. The ExternalCurveKind property also returns whatever externalCurveKind() gives back, as if both sides shared one enum. The regenerated binding has its own LordeLio.ExternalEntityKind, so neither direction type-checks. The fix I'm choosing is to cast at the boundary: to LordeLio.ExternalEntityKind on the way in and to the managed ExternalEntityKind on the way out. I'm not changing the public signatures to the LordeLio type, because that would leak the interop enum to users.

These casts assume the two enums have the same member values, which I still need to check. The same fix is needed in ExternalCurve3d, NurbCurve3d's knotParam, and the getTrimmedOffset extension type. Two of those files also need ref changed to out, and other files need the renamed EntityId members. A test should create an external curve of each kind and check that ExternalCurveKind round-trips the kind it was given.